Clearing the world boss cooldown takes the cost out of the player's local resource count the moment the button is pressed, before the server has accepted the request. The client should only check that the player can afford it, so the shown balance is not changed on the client's own say-so.

Right now the clear-CD handler calls `Consume` on the player with the converted `iClearCDCostType` and `iClearCDCostValue`, and uses its result as the gate. That call does two things: it checks the balance, and it spends it locally. The request then goes out with the resource already gone on the client. If the server refuses, or if it also applies the charge and syncs the result back, the local count is probably wrong. I want the gate to be a check only, so `HasEnoughResource` with the same type and amount fits. The qualifying reset-CD button is moving to the same pattern.

The surrounding comment still names `Consume`, though a request does still go out only when the cost could be paid. The `SetDiamondConsume` analytics call stays inside the same branch. I still need to confirm that the server's reply to this request updates the balance, or the number would never drop. A test should pin down three things. With enough resource, pressing the button sends the request and leaves the local count unchanged until the reply arrives. With exactly the cost, it still passes. With less, no request is sent.